The UI tests for settings and the main window are unreliable under Mono. Each test creates and shows its window on whichever thread xUnit happens to hand it. Mono's WindowsFormsSynchronizationContext posts its work to the first thread that ever used Windows Forms, though. So once tests run on different threads, callbacks meant for a test's form end up on a thread that no longer pumps messages, and the test hangs or misbehaves. Every test's windows should live on one shared STA thread, the way the real program runs. Failures should still show up as ordinary test failures.

Today each test in SettingsTests and MainWindowTests builds a Harness, calls Open or OpenConnected, and pumps messages with PumpUntil on the test's own thread. Open installs a fresh WindowsFormsSynchronizationContext on that thread before it creates the MainForm. That looks right in isolation. Under Mono, however, the context posts to the first thread that touched Windows Forms, not to the thread it was installed on. When a later test runs on a different pool thread, anything the form marshals through the context is sent to a thread that may be idle or gone. Waits like PumpUntil for the status text or for the mic meters' dB value then never finish.

Installing the context more carefully in Open would not help, because Mono ignores which thread the context belongs to. What helps is having only one UI thread. I'll start a dedicated background thread in the Harness static setup, set it to STA, and have it drain a BlockingCollection of actions forever. A static OnUiThread(Action) queues the test body, blocks the xUnit thread on a ManualResetEventSlim until the body finishes, and rethrows any exception through ExceptionDispatchInfo. That way assertion failures keep their original stack traces and still fail the right test. The work runs one item at a time, which matches the program's single UI thread. It also means tests cannot share the thread at the same moment, even if xUnit runs them in parallel. With this in place, the SetSynchronizationContext call in Open is no longer needed and I'll drop it, leaving whatever context that one thread gets.

Every [Fact] in both test classes becomes an expression body wrapping its old block in Harness.OnUiThread. The bodies themselves stay as they are. The using declarations still dispose the harness inside the lambda, so forms are closed on the same thread that made them. Nested blocks such as the two-harness restart tests also work, because both harnesses live inside one queued action. The static constructor already sets DataFolder and the environment variables, so the thread starts after those.

One edge case: a test that hangs now blocks the single worker, and every later test queues up behind it. That makes a timeout in PumpUntil matter more, and I should check that PumpUntil has one. AnswerMessageBox must also still work when called from the UI thread, probably from some helper that closes the dialog. The tests themselves pin down the result. Running both classes together, in any order, should pass without hangs, and a failing assertion should report its own message and stack.